Two socket classes, one for USB and one for TCP, each carry an identical copy of the send-once query and the address-sweep search. A fix to the wait loop, the timeout or the way responses are collected has to be made twice, and the two copies can drift apart. The behaviour should live in one place shared by both sockets, and what the sockets do should not change.

Both sockets override QueryCommand and SearchMembers with the same code. QueryCommand sends once, then polls Receive for max(request.Processing, 1000) ms. It sleeps 1 ms between polls and returns the first response that request.CanTrigger accepts, or null if none comes. SearchMembers sends the command to every address from 0 to byte.MaxValue, drains ReceiveResponse for one second, and returns the distinct answering addresses sorted. I'll move both bodies as they are into protected helpers, QueryOnce and SearchAll, on the base socket class that already holds Send, Receive, SendRequest and ReceiveResponse. Each override then becomes a single call. I'm keeping the overrides rather than giving the base class a default, because other sockets probably implement query and search differently and shouldn't inherit send-once behaviour by accident. I'll spell out System.Collections.Generic.List in the base file so I don't need a new using there.

Afterwards the two socket files no longer need System.Collections.Generic. The USB/TCP file that used System only for DateTime and Math can drop it as well. The other keeps it because its buffer code probably still uses it. Nothing should change in behaviour, though the tests do not pin down the same things as before. A query should time out to null after at least 1000 ms, and a search should return unique, ascending addresses.